Booting the game from the boot scene to the home screen is written out separately in several test classes, and the copies have drifted. Some skip waiting for the empty home panel, and others click different paths. Tests should share one reliable boot-to-home sequence so every test starts from the same state.

Today StartTests has an internal static BootToHome that registers scenes, loads Player.BootScene, waits up to 60 seconds for the touch-to-start button, clicks it, waits up to 10 seconds for UIRootMain4/EmptyPanel, runs two more seconds and returns Player.Screen(). Other classes either call StartTests.BootToHome or carry their own copy. The stage-starting helper never waits for EmptyPanel, one copy clicks a relative path, and another builds the sequence from its own Boot and Click helpers. Putting a single protected static BootToHome on the EngineTest base class gives every test the same sequence without reaching into StartTests.

Classes that add steps after booting, such as closing the common popup or returning UIRootMain4, keep their own method. They mark it `new` and call EngineTest.BootToHome() explicitly. Everything else calls the inherited method, and the unused SceneManagement imports can go. The customer-support checks should poll with RunUntil instead of relying on a fixed 2-second wait. Existing boot tests already pin down the home screen result.